The POTS device panel sets the range of its eight hybrid balance spin edits with the literal numbers 0 and 255, repeated sixteen times. Those bounds are really a property of the device's hybrid balance setting. They are not a UI choice. If the device-side definition of the valid range ever changes, the panel can drift out of sync and let users enter values the device code cannot accept, or block valid ones. The panel's spin edit ranges should come from the single device-level definition of the hybrid balance limits, so that the two always agree.

In the panel's constructor, each of the eight controls from hybridBalance1SpinEdit to hybridBalance8SpinEdit gets Properties.MinValue set to 0 and Properties.MaxValue set to 255. The comment above the block explains why. SetEntityDetail converts the decimal value to byte with an explicit cast, and that cast throws OverflowException outside the byte range, for example at 256. The designer sets only MaxValue, so MinValue has to be set in code. The numbers guard a cast, but they also stand for the real domain of the device setting. Right now that domain is written down only as bare literals in the GUI.

My fix is to point every one of the sixteen assignments at POTS1Limits.HybridBalanceMin and POTS1Limits.HybridBalanceMax in Teltetia.Devices, and add that using directive. I could instead pull the literals into a private constant in this panel, or use byte.MinValue and byte.MaxValue. Either would still tie the UI to the storage type or to a private copy, not to the device's actual rule. Keeping the limits in the devices layer means the panel and any device-side validation read from one place. I keep the existing comment, because the cast-overflow reasoning still holds. I'm also leaving the eight-fold repetition alone instead of folding the controls into a loop, to keep the change narrow.

There is one edge case that matters. The comment's promise that the byte conversion never throws now depends on the device limits staying inside 0 to 255. If someone later widens HybridBalanceMax past 255, the spin edit would accept values that the cast in SetEntityDetail rejects. That dependency should be checked, and ideally asserted where the limits are defined. I also need to confirm that the constants have a type that assigns cleanly to the decimal MinValue and MaxValue properties. Integer or byte constants convert implicitly, but a double would not.

A test should construct the panel and check that each hybrid balance spin edit's MinValue and MaxValue equal the POTS1Limits values. A second test should check that those limits fall within byte range. That way SetEntityDetail cannot throw on any value the controls allow, both at the minimum and at the maximum.